The level loader is hard to read and easy to break. In the pixel-scanning loop, the variable named y walks the bitmap width and x walks the height, and a comment has to explain that the names mean the opposite. The level and backdrop file names go through string.Format with no placeholders. TileBlock hard-codes 20 for its tile size even though a shared tile-size constant already exists. I want this cleaned up so the names mean what they say and tile placement follows one source of truth. Every level must load with exactly the same sprite layout as today.

Right now the level constructor has an outer loop over lvl.Width and an inner loop over lvl.Height, but it calls the outer index y and the inner index x. It then reads the pixel as GetPixel(new Point(y, x)), computes pixX from y and pixY from x, and passes TileBlock(y, x). Every use is consistently swapped, so the output is correct. A reader still has to untangle the names, and a comment admits it. That is a trap for whoever next adds a colour case and writes pixX from x.

The fix is to rename, not to change the iteration. I keep the outer loop over Width and the inner loop over Height, and call them x and y. Pixels are then visited in the same column-by-column order, so Sprites receives entries in the same sequence, which matters if drawing order or later lookups depend on it. Each call then reads naturally: GetPixel(x, y), pixX = x * TileSize, TileBlock(x, y). The +10 horizontal offset on the bright-colour walls stays as it is. Once the names are right the apologetic comment can go.

While I'm here, the string.Format calls in LoadLevel wrap plain concatenations and no format arguments. The number is an int, so no braces can appear and plain concatenation gives the same path. The parentheses in return (lvl) are just noise.

TileBlock needs the matching change. It multiplies grid coordinates by a literal 20, while the loader uses Constants.TileSize. I'll switch TileBlock to the constant so both derive positions from one value. That keeps behaviour identical only if Constants.TileSize is 20, and I still need to check that before relying on it. For testing, the useful check is that loading each level yields the same sprite types at the same pixel positions, in the same order, as before. A small non-square level is the best case, because it would expose any width/height mix-up.